Score bubbles registered as pool prefabs never go back to their object pool. Once a level ends, bubbles from that level are still in the scene when the next level starts. Each bubble should be recycled when its short display finishes, so that level two starts with no leftover bubbles.

Right now each pool prefab under "ObjectPoolPrefabs/" for ScoreBubble.BubbleAssetName and BonusBubbleAssetName is built by Make.Prefab with only a ScoreBubble component. Nothing on that prefab ever ends the bubble, so a spawned bubble stays in the scene. In the real game, an animation probably ends the bubble by calling DestroySelf through SharedCore.AnimationEvents. I'll mirror that in the shell's part of Prefabs. A helper there gives the prefab an Animator and AnimationEvents, plus a one-second clip with a DestroySelf event at its end. It also sets recycleAnimation so a reused bubble plays again from the start.

I prefer that to despawning bubbles by hand in the test setup, because it goes through the same recycle path the game uses. The registration line then just calls the helper. A test should play level one to its win, continue into level two, check that LevelNumber is 2, and assert that FindObjectsOfType<ScoreBubble> returns nothing.